The fish UI scripts produce a set of compiler and IDE warnings that hide real problems. There is a namespace qualifier that is not needed on the shared-data debug flag. There is a local in the hide-GUI button handler that is never used. There are casts to float that do nothing in the idle-exit countdown. In the hall script, an `as` conversion is applied to a value that already has the right type. I want these cleaned up so the build output is quiet and the code is easier to read. Nothing the player sees should change: the debug switch, the button toggling, the exit countdown messages and seat lookup all behave as they do today.

Today `fishMainUI` reaches the debug flag as `UnityNetwork.playShareData.DEBUG_GAME`, even though `playShareData` probably resolves without the prefix. `button_hiddenGuiButton` assigns `this.ui_button.Length` to `num` and never reads it. The idle-exit chain in the update logic compares `Time.time - this.m_outGameTime` against `(float)OUTGAME_TIME` and `(float)(OUTGAME_TIME - n)`. In `fishHall`, the result of `GameObject.FindGameObjectWithTag` is passed through `as GameObject`, but that method already returns a `GameObject`. None of this is wrong at runtime. It is just noise that the tooling flags.

The casts are the part that needs care. `OUTGAME_TIME` is probably an integer constant. When the cast is dropped, C# still promotes the integer to float in the comparison against the float elapsed time. `OUTGAME_TIME - n` is computed in integer arithmetic either way, and then converted, so every threshold keeps its value. If it is already a float, the casts did nothing to begin with. The branches stay ordered from the longest idle time down, so each elapsed time still reaches exactly one branch, as the comment's 57.5-second example says. I'd rather drop the casts than turn the chain into a loop or a lookup. That is a bigger rewrite, and it could change which message shows at a boundary.

For the qualifier, I need to confirm that `playShareData` resolves unqualified in this file. It may need a using directive or the same namespace. If it doesn't resolve, I have to add the import rather than leave the code broken. Removing the unused `num` has one subtle effect. Reading `.Length` on a null `ui_button` would have thrown there. Now that spot is not reached, although the method probably touches the array again later. The `as` removal in `fishHall` is a pure no-op, and the null check after it still guards a missing tag.

A test should pin the countdown boundaries. Elapsed times just above each `OUTGAME_TIME - n` threshold must still pick the same `showOutGameMessage` argument. Just above `OUTGAME_TIME`, the code must still call `exitLogint` when `exitEndTime == 1`. A simple check that the hide-GUI toggle still flips `hiddenGuiButton` covers the other edit.